Under Mono, closing or switching away from the memory segments editor after the user presses Cancel can crash with a NullReferenceException while the editor is being removed from its panel. The editor should be removed cleanly and the form should keep working.

Right now, when the memory segments editor is torn down, the code looks up its index in uxMemoryEditorPanel.Controls. If the index is zero or more, it calls RemoveAt and then sets uxMemorySegmentsEditor to null. On Mono, RemoveAt can throw a NullReferenceException. My understanding is that Cancel does not trigger validation, so the editor is left waiting in the form's validation chain. Once it is pulled out of the panel, Mono's handling of that pending validation trips over the missing parent.

Ideally I would fix the validation state itself, for example by forcing validation or moving focus off the editor before removing it. But that risks side effects on the Cancel path, which is meant to skip validation. So I will catch only NullReferenceException around the RemoveAt call, with a comment explaining why. Execution then continues and still nulls the field. Other exceptions still surface. A test should check that pressing Cancel and then tearing down the editor leaves the panel without the editor, leaves the field null, and throws nothing.